Redrawing the origin data runs the first-order filter inside its own loop. Values arriving one at a time, such as readings now being polled from the meter, cannot go through that same filter step. A redraw and single incoming samples should give identical filtered values.

Right now DrawOriginData uses GetFilterData.FilterPosition as its loop counter. For each index it copies DisplayOriginData into OriginData at that position, calls NoFilter and then FirstOrder, and appends FilterData at that position to DisplayFilterData. The only place that sequence exists is inside this loop. A single new sample therefore cannot be filtered without copying those steps, and a copy could drift away from what a redraw produces.

I want to pull the step out into one per-value helper, FilterNext, and have the redraw loop set FilterPosition to 0 and feed each value through it. FilterNext has to do exactly what the loop body did, and it also has to advance FilterPosition itself, since the loop no longer does. I still need to check that FilterPosition cannot run past the size of OriginData and FilterData when many samples come in. The FilterTests summary should now name FilterNext. A test should pin down two things: a redraw gives the same first-order output as feeding the values one by one from position 0, and a second redraw starts fresh from position 0.